The binary order dump and favorites sort-order loading break for users whose registry lacks saved menu order. If the user never reordered favorites there is no MenuOrder\Favorites key at all. If a single folder key has no "Order" value, things also go wrong. In either case the dump fails or loading throws. Both should degrade gracefully. A key with no order shows only its name in the dump. A missing root gives an empty dump. Items keep sort order 0.

Today WriteBinaryToFile opens the MenuOrder\Favorites key and passes it straight to GetBinary. For a user who never reordered favorites that key is null, so the dump fails. Inside GetBinary, every visited key is assumed to carry a binary "Order" value. The hex helper builds a MemoryStream from whatever GetValue returns, and a null value throws. FavRegistry.LoadFavorites has the same two gaps: it recurses from a possibly null root, and LoadOrderForKey builds its stream from a null "Order" value. The existing comment there even says that case throws and only gets logged if a diagnostic writer exists. The fix is to treat absence as "no order". A null root gives an empty dump and no groups. A null "Order" value makes the hex helper return an empty string, so the key's name is printed alone, and makes LoadOrderForKey return null, so that folder's items keep 0. I'd rather check explicitly than rely on the catch-and-log path, since without a writer that path propagates the error. While I'm in here, I'll close the opened registry keys, streams and bitmaps that are currently left open.

In the dump test I want to pin down three things. First, an empty "Unsorted" key appears as its name followed by a blank line. Second, after deleting the whole order tree the dump file is empty. Third, in the registry test, items under an order-less key and everything after deleting the root come back as 0.